The shop tests confirm that a bought skill dragged into a slot is saved on the server and shown in the shop's slot bar, but nothing confirms it then appears in that slot once a battle starts. They also use skill ids 1 and 3, and with id 1 a wrong id-to-skill mapping or a fallback to a default skill could go unnoticed. I want the drag-to-slot test to follow the equipped skill into a battle and check it is named correctly there. I also want the purchase, upgrade and crystal-price tests to use skills whose identity is unambiguous, so a mix-up between skills makes them fail.

Right now the slot test buys skill 1 through BuySkillInDetails and drags it onto the first slot in SkillsSlotsLayer. It then waits for the server's ActiveSkills to read "1;0;0" and compares the slot label with EquipmentData.DataForSkill(1).GetLocalizedName(). That proves the shop screen and the server agree with each other. It says nothing about the battle screen, which is the only place an equipped skill is actually used. It also takes the expected name from the same data lookup the UI probably uses, so a wrong mapping would give the same wrong answer on both sides and the assertion would still pass.

The low id is a second weakness. Skill 1 sits where a default or fallback skill could plausibly live; heal is the kind of skill that could hold that place. If the battle layer fell back to a default when it could not resolve a slot, a test built on id 1 might not notice. I am moving to skill 14, which I expect to be SkillActiveThrust, and I will take the expected label from BaseSkill.GetSkillName(BaseSkill.SkillsNames.SkillActiveThrust). That way the expectation comes from the skill enum rather than the equipment table the UI reads. I will also assert that this name differs from the heal skill's name. That guards the test itself: if the two names were ever equal, a fallback-to-heal bug could pass unseen. I still need to confirm that id 14 really corresponds to thrust in the skill data; that check is part of this work.

For the battle half, after the shop assertions I call MapInfo.ProcessInterface("Master_0") and wait until BaseLayer.IsDisplayed<BattleLayer>(). Then I read BattleLayer.instance.activeSkillsComponent. Three things matter there: activeSkills[0] is active, its skillNametext shows the thrust name, and emptySlots[0] is not active. The empty-slot check catches the case where the battle layer draws a placeholder over, or instead of, the real skill. I am reusing "Master_0" on the assumption that it opens a battle directly for a freshly logged-in test account. If it needs a prior step, the RunUntil will time out and show that.

The upgrade test uses the same helper, so it moves to 14 as well, in BuySkillInDetails, in the skillsInfo lookups and in the server's FindItem(3, 14). The 3 there looks like the item category for skills rather than a skill id, so it stays. Its numbers stay as they are: a cost of "400", the remaining 400 gold, the 500-second threshold and the level going from 1 to 2. The assumption is that skill 14 has the same price and upgrade profile as skill 1. If it does not, the test will fail at those assertions, and I will need to check the skill data rather than loosen the numbers.

The crystal-price test currently picks the scroll element with itemId 3 and expects "60" with the crystal icon active. I am switching it to itemId 16. I expect 16 to be a crystal-priced skill at 60, but that needs checking against the shop data before I rely on it.

Only the test file changes. The test should pin down four things: the server stores "14;0;0"; the shop slot shows thrust's name; the battle slot shows the same name with no empty placeholder; and that name is not the heal name. Together these make any id mix-up or silent default anywhere between the shop and the battle screen fail the test.